In the item card's small grid dialogs (barcode, sub unit, opening stock), a cell's list is opened with F4 and the id of the entry picked goes into the cell. When the list already shows the entry wanted, such as the one depot in the opening stock dialog, pressing Return stores nothing, so the item is saved with no depot. Return should take the entry the list shows. The three dialogs, filled in one edit, should all save together. The tests should also confirm that a second new item in the same card keeps its own level 1 price.

The grid dialog in the item card adds a blank row to type into. It focuses the grid on a mouse click and opens a combo cell's editor when F4 is pressed. In EditingControlShowing it hooks the combo's SelectedIndexChanged, so that while the combo is focused and is still the editing control, its SelectedValue is written into the current cell. That works for a sub unit, where the user moves to the third unit and the index changes. It does not work when the list opens already showing the right entry. The opening stock dialog's depot list probably shows a single depot, and that depot is presumably already current when the list opens. No index change happens, Return does nothing to the cell, and the row saves without a depot. The comment says this wiring is there for mono, so I can't count on the stock commit-on-Return behaviour.

I want Return to commit whatever the list shows. I'll add one PreviewKeyDownEventHandler for Keys.Return. It writes into the current cell only when the grid's EditingControl is a ComboBox whose SelectedValue is not null, so an empty list or an unbound value never blanks the cell. I'll attach it to the grid and also to the combo each time the editor is shown. Depending on where focus sits, the key can reach either one. Before adding the handler to the combo I'll unsubscribe it, because the grid reuses its editing control and repeated showings would otherwise stack copies.

There are other ways to do this, and I don't want them. Writing the shown value into the cell as soon as the editor opens would commit a choice the user only looked at, even if they then leave with Escape. Committing on cell end edit or on Leave depends on the same event ordering that the mono comment warns about. Tying the commit to an explicit Return keeps it to a deliberate key.

I'm leaving the SelectedIndexChanged subscription as it is. It already checks Focused and whether the combo is still the editing control, so stale handlers from earlier showings should do no harm. The comment above the wiring needs to say that Return on the shown entry also commits.

For the tests, I'll merge the separate barcode test into the sub unit test and extend it to the opening stock dialog. That way one edit of the item drives RegBarcode, RegUnit2 and RegFirstAmount in turn through chained ui.Then steps, and one Save has to persist all three. I'll write a small helper that finds a dialog's grid by its title, and a list helper that moves to the column with a given DataPropertyName, sends F4 and returns the focused combo. For the depot, the test types an amount of 5 and then raises OnPreviewKeyDown with Return on the combo without changing its index. That is exactly the missing case. The asserts check that the barcode 6260000000987 is saved, that the unit is 3 with rate 6, and that tMatterFirstAmount for the item holds depot 1.

Separately, the item list opens one card for each new item. So a second insert in the same card has to end up with its own level 1 price and must not overwrite or reuse the first one. I'll extend the new item test: insert again, leave the code box, type شکر with price 380, and save. Then it asserts that the level 1 prices for چای and شکر, ordered by x_, are 1500 and 380. I'm not sure this case is broken today, but it should be pinned down.